In the collection entry form, pressing Enter while typing a voucher number in the check-number box completes the whole sale instead of checking the number. Also, after the number is checked and the box loses focus, the number shows grouped (e.g. "1.010") and the form discards the checked voucher as if a new number had been typed. Enter in that box should only check the number, and the checked voucher should survive the reformatting.

Today txtCekNo has no handling for Enter, so the form's AcceptButton, which is probably btnok, fires and finishes the sale while the user is still entering a voucher. I'll clear AcceptButton when txtCekNo gains focus and set it back to btnok when focus leaves. That is simpler than intercepting KeyDown and leaves the other fields' Enter behaviour unchanged. The check itself on Enter probably lives in other code that still needs a look.

The second problem is txtCekNo_TextChanged. It resets CekNo and hides pnlCekButtons on any text change, including the grouping that runs on leave. I'll exit early when CekNo is set and the box text, with dots removed and trimmed, equals CekNo. Since dots are removed only in this comparison, an edit that changes any digit still resets everything. A test should check that Enter in the box does not finish the sale, that tabbing out keeps the checked voucher and its buttons, and that Enter on other fields still triggers btnok.